The front panel always talks to the server address compiled into it, so pointing it at a different machine for testing or a second instrument needs a rebuild. I want the server host (and optional port) to be overridable at launch without changing code.

Today ServerBaseUrl is built once, as a static readonly field, from "http://", ServerIpAddress and "/incucytews/". ApiUrl and the fields after it derive from it in declaration order. Overriding the host at that single root therefore carries through to every URL derived from it. I read an environment variable, FRONTPANEL_SERVER, and fall back to ServerIpAddress when it is null. A config file or command-line flag would need new plumbing. An environment variable needs none and keeps the static-initialisation ordering intact.

The value is taken as host[:port] and concatenated verbatim. An empty string is not null, so it would yield "http:///incucytews/". Including a scheme or trailing slash would also produce a malformed URL. I note the host[:port] form in the doc comment rather than validate. The value is read once at type initialisation, so changing it later has no effect until restart. A test should pin that the fallback equals the old URL and that an override replaces only the host segment.